Stage CSV parsing breaks on two kinds of rows. A reward cell that holds only one "|"-separated field throws while parsing. An empty or unparseable HP multiplier column gives monsters zero HP scaling. Such rows should parse cleanly, and a missing multiplier should leave HP unchanged.

The reward cell is split on "|" into rStrs, and the guard only checks that rStrs is non-null and has at most three entries. A single-field value passes that guard, and then rStrs[1] is read for rewardAmount and throws. The comment already says a single field makes rStrs[1] throw. I want a lower bound of two alongside the upper bound of three, so one-field rows drop to the warning branch. Two fields should still leave rewardId at -1, and three fields should still read the id. I'd rather tighten the condition than wrap the reads in try/catch or index checks, because the guard is exactly where the shape is validated.

The HP multiplier currently falls back to 0f. That zeroes monster HP when it's multiplied in, so the neutral default is 1f. A test should cover a one-field reward row, which should hit the warning and not throw. It should cover two- and three-field rows too. It should also check that a blank multiplier gives 1.